Loading the list of time zones crashes with a null reference whenever the backend returns nothing for a page, either a null response or a response with no result array. The wanted outcome is that the method returns whatever time zones were collected, possibly none, instead of throwing.

The method builds a grid settings object with PageSize 1000, calls BLLServiceConnection.Client.GetTimeZones, and turns zones.ResultArray into a list right away, without checking either reference. The while loop already tests that zones and its ResultArray are non-null before going on. Inside the loop, though, it fetches the next page and calls AddRange on zones.ResultArray with no check. So a null response on the first call, or on any later page, throws before the loop condition can end things.

I'll keep the paging loop as it is and guard both reads. The first read falls back to an empty List<TimeZone>. The AddRange only runs when the new page is non-null, so a null page just ends the loop through its existing condition. A test should stub GetTimeZones to return null first, then a response with a null array after a full page, and expect no exception and the pages already collected.